The firewall history's ICMP type converter does not compile: its lookup table refers to the destination-unreachable ICMP type by a name the Icmp enum probably does not define. It needs to build again and keep showing the localized destination-unreachable text in the firewall history.

The converter holds a static dictionary that maps each Icmp value to a localized string from Resources. The destination-unreachable entry uses Icmp.DestinationUnreachable as its key, but the enum member is probably spelled DestinationUnreacheable, the same spelling as the resource key IcmpDestinationUnreacheable. So the initializer names a member that does not exist, and the whole Views project fails to build. I will make the dictionary key match the enum's existing spelling. Correcting the spelling inside the enum itself would be tidier, but the enum lives outside this view code. Other code, and possibly persisted or serialized values, may depend on that member name, so a rename could spread much further than this fix.

The same kind of mismatch probably affects the AdapterStatus, FilterDirection and FirewallAction converters. Their keys need to follow the real member names too, such as Disonnected, In, Out and Prompt. The imports of ZENVIVIO.Consumer.Resources also need narrowing so that Resources no longer clashes with the Views resource class. A test should check that converting the destination-unreachable value returns the IcmpDestinationUnreacheable string. It should also check that every Icmp value has an entry in the map.